When the server never wrote a result file, fetching it over SSH still reports it as fetched. The request's log file gets set to a local path that may be empty or hold nothing useful. A missing remote file should leave the request without a log file, so callers can tell nothing arrived.

Right now `GetSSHFIle.Process` connects, calls `ssh.downloadFile`, and then sets `req.logFile = local` without any condition. `downloadFile` is `async void`, so nothing can await it or see whether it worked. `DownloadFileAsync` creates the local file before it tries `scp.Download`, which means a failed download can still leave a truncated file on disk. Checking whether that file exists afterwards would therefore be misleading. I'll make `downloadFile` return `Task<bool>`, with `DownloadFileAsync` also returning a bool. The path where the download succeeds returns true. The exception paths, including `SftpPathNotFoundException`, fall through to false. `Process` then uses `.Result` and sets `logFile` only when the result is true. The session should still be disconnected the same way as before.

In the test that already checks the fetched log, I'll add a case. It builds an `UploadRequest` from the office SSH settings for a file name the server never produced, runs `GetSSHFIle().Process`, and asserts that `logFile` stays null.